In the stacked column chart, the code that places each column's three segments (introduced, remained, removed) is hard to follow. The scale factor has a vague name. The three values called heights are really canvas y positions of each segment's cumulative top, so the comments have to correct the names. Anyone changing how the segments are sized or stacked can easily misread which value is a height and which is a position. I want names that say what each value is, so the code and comments agree. The rendered chart must stay exactly the same.

In prepareColumns, calc holds the pixel height of one smell. The top tick, three yPtInterval steps up, stands for yAxisMax, so calc is yPtInterval * 3 / (yAxisMax - yAxisMin). It falls back to 0 when yAxisMax is not greater than yAxisMin. For each series, height1, height2 and height3 are each Math.Abs(YBASE - cumulativeCount * calc). Those are canvas y coordinates of the tops of the introduced, introduced-plus-remained, and full stacks. They are not heights. The segment heights are YBASE - height1, height1 - height2 and height2 - height3. Those go to prepareAColumn as the second argument, with the matching top as the third.

The trouble is purely in the names. The comments already have to explain that "each value is the canvas y of a cumulative top", and the calls subtract one "height" from another to get a height. That invites mistakes. I'll rename calc to something that says pixels per smell. Each top will be named after the segment whose upper edge it marks: introduced, remained, removed. The comments will then read naturally. I'll trim the one that only defined what calc meant.

I considered restructuring instead, by computing the segment heights directly and deriving tops from them. That would also remove the confusion. But it changes the arithmetic and risks small differences in how segments line up, especially with Math.Abs in the mix. A rename keeps every expression identical. I'm deliberately leaving Math.Abs, the zero-range guard, and the argument order of prepareAColumn alone. The stroke and fill brush variables also keep their current names, since they are outside what I'm clarifying.

The edge cases stay as they are because the expressions don't change. When every count is zero, yAxisMax does not exceed yAxisMin, the scale is 0, and all three tops sit at YBASE. Every segment then gets zero height, so nothing is drawn. In the worked example, yPtInterval 67 and a largest total of 20 give 10.05 pixels per smell. Ten introduced smells then put the top at 290 - 100.5 = 189.5, with a 100.5-pixel segment. All the renamed identifiers are locals of this method, so nothing elsewhere should need editing. A quick search for the old names is still worthwhile in case anything else, such as comments, refers to them.

A test, if one exists or is added, should pin the geometry rather than the names. For a series with known counts and a known yAxisMax, it should check each prepareAColumn call's second and third arguments. Introduced 10 at 10.05 pixels per smell should yield height 100.5 at top 189.5. The remained and removed segments should stack above it. The all-zero case should yield zero-height segments at YBASE.